The generic object-mapping helper in ServiceContract.drarolia.Public crashes when the target type has read-only properties, and also when a numeric default is produced for a byte property. Mapping should skip properties it cannot set and give byte properties a valid default. That way any DTO maps without throwing.

The mapping loop walks every property from typeof(T).GetProperties() and calls SetValue on resultobj. A getter-only property has no setter, so SetValue throws and aborts the whole mapping. The clean fix is to check CanWrite and skip such properties. Catching the exception instead would hide real conversion failures. Filtering by binding flags is another option, but it would not catch getter-only public properties. Properties with a private setter still report CanWrite as true, so they keep being set as before.

The default-value helper returns -1 for anything IsNum accepts. That boxes an int, and SetValue on a byte property then fails because a boxed int is not a byte. I return unchecked((byte)-1), which is 255, so the boxed type matches. Other narrow numeric types IsNum may accept, like short or sbyte, probably fail the same way and still need a look. Tests should pin down two things. A type with a getter-only property should map without throwing. A byte property that takes the default should come out as 255.